The distribution sheet test only checks that the print dialog closes with OK and that the option is saved. It never checks what ends up on paper. Printed sheets should carry each order's goods line and buyer details on their own page, and the test should verify that so placement regressions are caught.

Right now the test runs the print dialog modally, asserts DialogResult.OK, and compares UserSetting.DistributionOption against the expected JSON, including the chosen printer. Nothing looks at the output. The label drawing code is moving from screen-pixel coordinates to points, because Mono's printer graphics places text in points whatever the page unit. So the test should confirm that text lands where it belongs and reads in the right order.

I'll record the time before the dialog runs. Afterwards I'll ask CourierTests.PrintedPdf for a PDF newer than that time containing "买家502", then extract page 2 with layout preserved. That page should hold the goods line "T001纯棉T恤红色2" and the buyer line "买家502收件人杭州市502", which together show one sheet per order. If no PDF is found, probably because no PDF printer is present, I skip the content checks and keep the option assertion, so the test still passes on machines without one.